The reader core's naming is inconsistent enough to mislead. A private field uses the argument prefix. A flag that gates saving binary RFID data is named as if it concerned text output. The image, text and binary save helpers share a misspelled local, "Indes". The default data-to-send setting is the bare number 16384, so nobody can see which feature it enables. The scheme manager, core manager and path utilities have the same kinds of slips. I want names that follow the project's prefix convention and say what they mean, with no change in behaviour. This matters so readers of the code are not misled.

The project uses a clear convention: "pr" for private members, "a" for method arguments and "l" for locals. This file breaks it in several places. The first-time-read field is called aFirstTime, which reads like a parameter. I rename it to prFirstTime and update every reference in the class. I still need to search the file for any use I could miss, and for a local or argument that might already carry the new name and shadow it.

In the method that decides whether incoming RFID data gets saved, the flag nIsValidTextOutput starts as true whenever prSaveImages is not SaveNone. Any data type outside the listed cases sets it to false, and the later block uses it to save the byte array. The whole path works with lBinaryData and the binary save helpers, so "Text" is simply wrong. Renaming it to nIsValidBinaryOutput matches what it guards. The logic, including the default branch that clears it, stays exactly the same.

SaveIterativeBinary, SaveIterativeText and SaveIterativeImage each read LastSaveImagesIndex into a local spelled lTempIndes and format it with "{0:000}" into the file name. I correct the spelling to lTempIndex in all three. The format strings and extensions (BIN, TXT, and JPG or PNG by encoding) do not change, so saved file names stay the same.

The riskiest edit is replacing the literal 16384 given to lSettings.puDataToSend.send with the named doc-markers flag from DataSendSet.Flags. The comment says this setting returns the closest visual document match index and progress, and a named flag documents that far better than a magic number. Two things need checking first. The flag's value must really be 16384, or the reader will be configured differently. The field's type must also accept the flag without an explicit cast. If send is a plain integer and Flags is an enum, the assignment will not compile and needs a cast. The special, progress and sendRear values stay as they are.

The other files get the same kind of cleanup. In the scheme manager, the lock object becomes prLockerSchemes and CreateSchemePanels takes aScheme. There is also a small fix to the region title. In the core manager, the WindowsInitCallback names become SchemeInitCallback to match the delegate type and the public property, and the window-manager lock gets the pr prefix. In the utilities, argument and local prefixes are fixed, and the gSettings locals become lSettings. The renamed CoreManager.CreateInstance parameter is positional, so callers should be unaffected. Still, I'll check for any named-argument call sites.

None of this should change behaviour, so tests should pin that down rather than look for anything new. A test should confirm that the settings built for the reader still carry a send value equal to 16384, which guards the constant substitution. One save run with SaveLast or iterative saving should still produce the same file names with the zero-padded index. RFID data types outside the handled cases should still produce no file. A full build catches any missed reference to a renamed identifier.